The PATest application code has accumulated dead temporaries, redundant casts and placeholder variables. There are locals initialised to empty or null and then immediately overwritten, null checks on values that can never be non-null, fully qualified type names where a using already covers them, and compute-then-return pairs. This adds noise and analyzer warnings, and it makes the waveform-loading and peak-calculation paths harder to read. The wanted outcome is the same behaviour, expressed without the clutter, so that future changes to these paths are easier to review.

In the peak calculation, the method takes the square root of value with an explicit cast to double, doubles it to undo the earlier >>1 scaling, rounds by adding 0.5, and stores the result in iiipeak only to return it. The cast is redundant because Math.Sqrt already takes a double, and the temporary adds nothing. I keep the +0.5 rounding and Convert.ToInt32 exactly as they are, so the rounded integer does not change.

In the data-source loader, fileName starts as string.Empty and is then overwritten at once with setting.WaveformFileName. sourceDesc and stream are declared null well ahead of the demo-resource fallback. The `if (sourceDesc == null)` guard is always true because nothing assigns sourceDesc before it. I collapse each of these into a declaration at its first real assignment and drop the guard. I also shorten System.Reflection.Assembly to Assembly. That type is already used unqualified on the same line, so the using is probably present. The fallback still reads the embedded Demo.wfm resource, caps the length at maxMemSize, and counts 4 bytes per point. The resource stream can still be null if the name is wrong, and this behaviour stays unchanged.

Sibling files get the same treatment. I inline temporaries in the shaping-table, DPD LUT and float-parser code, remove an unused gain computation in GetEtCm, and remove an unused settings cast in OnValueChanged. In the parser, the sign expression loses its float casts. I still need to confirm that digits' type converts to float in the same way there. Tests should pin down that the rounded peak values, the demo fallback's point count, and the parsed float results are unchanged.